When the client margin detail is refreshed and the download or the grid layout fails, for example because the response lacks the report table or the report comes back empty, nothing happens. The error is swallowed silently and nobody learns why the grid still shows old data. The failure should be logged and the user told that margin detail could not be downloaded for the chosen client and segment. The margin grid is also hard to read. Its label and value columns need sensible widths, and each label column should be shaded so the label/value pairs stand apart.

Right now btnRefresh_Click wraps the whole fetch and layout in a try with a bare, empty catch. The comments already admit this. A missing "reportTable" key in FetchedData throws and is swallowed. An empty report table throws at dt.Rows[0] and also lands in the empty catch, so the grid keeps its previous contents. The user sees no message and nothing is recorded. I'll change the catch to take the Exception, write it through ErrorLogger.Errorlog with the method name as a prefix, and show a short MessageBox saying the margin detail could not be downloaded for the selected client and segment. The button is re-enabled outside the try, so that recovery still happens after the message.

I'm not rethrowing, and I'm not adding separate checks for the missing key and the empty table. One catch with a message covers both paths and any layout failure, and it keeps the control flow the same. The comments that describe the empty catch have to be updated so they no longer claim the failure is silent.

For readability, right after dgvClientMarginView.DataSource = objTemp I'll set widths on columns 0 to 5. The label columns at 0, 2 and 4 get 160 and the value columns at 1, 3 and 5 get 120. The label columns get distinct back colours (light blue, an orange shade, light gray) and the value columns get white. This needs objTemp to have at least six columns. It is probably built that way earlier in the method, but I still need to check. If it has fewer, indexing Columns throws, and the new catch would now report that as a download failure, which is misleading.

A test should pin down three things. A response without "reportTable" logs an error and shows the message. An empty report table does the same and leaves the grid as it was. A normal response gives six columns with the stated widths and back colours.